In the tutorial, the hint text always assumes the on-screen touch pad is in use, even when the player has chosen Swipe controls and the pad is hidden. The tutorial should check whether the pad is actually visible once touch controls have set themselves up. That way its instructions match the controls the player really has.

Today the harness builds the "Battle Menu" object, which drives the Tutorial, before it builds "Touch Controls" with its TouchControls component and the Up/Down/Left/Right/Card/Auto/Cycle buttons. The comment there states the intended order: Tutorial.Start reads whether the pad is active before TouchControls.Start may hide it. So the tutorial sees the pad as it was created, not as it ends up, and in Swipe mode padActive comes out true. I want the opposite order. TouchControls should settle the pad's visibility first, and then Tutorial should look for it. That means building Touch Controls ahead of the Battle Menu, which probably makes its Start run first in this harness, and updating the comment to match. Tutorial's check also changes to a plain null test on GameObject.Find. Find skips inactive objects, so a hidden pad reads as absent, and a missing pad no longer throws a null reference.

A test should pin down two cases. In Swipe mode the tutorial must treat the pad as inactive. In pad mode it must treat the pad as active. The touch buttons must still route to TouchControls.Action with their own names.